The fixed-length text data reader holds the lines of the current record in a field called `strings`, and `GetValue` keeps the cut-out field text in a local called `temp`. Neither name says what it holds. That makes the field-cutting logic in `GetValue` and the line loading in `ReadLines` and the filtered read path harder to follow than it should be, even though the doc comments already explain them. I want both renamed to something that says what they are, and the comments that mention them updated to match. Reader behavior must not change in any way.

The reader keeps an `IList<string>` field named `strings`, sized to `linesPerRecord` in the constructor. `ReadLines` fills it from the stream. The filtered path fills it only with lines that match `rowFilter`. `GetValue` then indexes it by `columnLineNumber`, checks the line length against `columnStartPosition` and `columnSize`, clips the size at the line end, and takes a substring into a local named `temp`. That local is tested for blank text when the column is not a string column, and otherwise returned as-is. The logic is fine, but `strings` describes the type, not the role, and `temp` hides that this value is the cell's text, the thing the method exists to produce.

I'll rename the field to `recordLines`, since it holds exactly the lines of one record, and the local to `cellText`. I'm not changing the field's type, its array allocation, or how it is indexed. A bigger restructuring is tempting, such as a small record object, or splitting the clipping logic out of `GetValue`. But that would mix a behavior-bearing refactor into what should be a pure readability change, so I'll keep it to names.

The field is private, so renaming it should not affect callers. Every use is in this class: the constructor allocation, the two length checks, the size clip and the substring in `GetValue`, the assignment in `ReadLines`, and the assignment in the filter-matching loop. I have to catch all of them or the build breaks, and the compiler will flag any I miss. The class summary and the `ReadLines` summary both name the field in prose ("loads linesPerRecord lines into strings", "stay in strings"), so they need updating too, or the docs will point at something that no longer exists. The local `temp` appears three times: the substring assignment, the `IsNullOrWhiteSpace` check, and the return.

The edge cases stay exactly as they are, and that is worth spelling out so nobody expects a fix here. When `columnSize` is 0 or the start position is at or past the line length, the method still returns null or the type's default. When `columnStartPosition + columnSize` reaches or passes the line length, the size is still clipped to the rest of the line. Blank text in a non-string column still becomes null or the default, while string columns keep their whitespace. The raw substring is still returned without conversion. `ReadLines` still returns false when the stream ends partway through a record, and it leaves the partial lines in the buffer. Whatever that means for a later `GetValue` call, it is unchanged by the rename.

I should also check for anything that reaches the field by name rather than through the compiler, such as reflection, serialization or debugger display attributes. The field is private and `strings` is a generic name, so that is unlikely, but a quick search of the project is cheap.

For tests, the goal is to pin behavior, not names. A fixture with a multi-line record should check a normal field extraction and a field clipped at the line end, for example line length 10, start 6 and size 8 giving characters 6 to 9. It should also cover a start position past the line end, which gives null for reference types and the default for value types, a blank non-string field, a whitespace-only string field returned unchanged, and a truncated final record where `Read` returns false. If those pass before and after, the rename is behavior-neutral.